When the spot-colour view model initialises, the point data for the currently selected colour is not in place before the point information is set. The previous-colour snapshot is also missing at that point. The selected colour's own control points should be the starting data and the list kept as the source, so editing starts from the correct curve.

Initialisation calls GetPointData to build the colour map, then calls SetPointDataInformation with the selected colour string. The comment says the map must exist first because SetPointDataInformation indexes it by colour. However, strBeforeColorValue and PointData are not set beforehand. SetPointDataInformation probably compares against the previous colour and keeps the current PointData as the source list. So on first run it works against an empty or stale snapshot rather than the selected colour's points. That still needs a look inside SetPointDataInformation.

I will set strBeforeColorValue to SelectedColorValue and assign PointData from pointItem, indexed by casting Convert.ToInt32(SelectedColorValue) to COMM_COLOR_TYPE. Both happen after GetPointData and before the call. That ordering keeps the map built first. If SelectedColorValue has no entry in pointItem, the lookup would throw, so I should confirm GetPointData fills every colour. A test should check that, right after construction, PointData is the selected colour's ControlPointCollection and the before-value matches.